The buildings tests and the delivery tests each carry their own private copy of the same helper, which drives one finger through a list of screen points: down on the first point, moved through the middle ones, up on the last, one frame per point. The copies are identical and have to be kept in step by hand, so any fix to how touches are simulated has to be made twice. Touch simulation should live in one shared place, reachable from any test that holds a game run, and both suites should use it with unchanged behaviour.

Right now the buildings tests and the delivery tests each declare a private static `Touch(GameRun run, params Vector2[] points)`. For each point it picks `TouchPhase.Began` for index 0, `TouchPhase.Ended` for the last index, and `TouchPhase.Moved` otherwise. It then calls `Input.SetTouches` with a single touch on `fingerId = 0` and advances the run by one frame. The two bodies match exactly. Both suites build on top of it. In the buildings tests that means `Tap` (touch, sleep 250 ms, one more frame), the double-tap sequences, the pan and deselect cases, and the tap/double/swipe classification test. In the delivery tests it means `Enter` and the jar `Tap`.

The cause is plain duplication. The helper only needs a `GameRun` to step frames, so it belongs with `GameRun`, not with whichever test class first needed it. I'll make it a public instance method `Touch(params Vector2[] points)` on `GameRun`, placed next to `Frames` and `Seconds`. Inside it I'll call `Frames(1)` directly. Call sites then read `run.Touch(a, b, ...)`, in the same style as `run.Frames` and `run.Seconds`.

One detail matters once the helper moves. Inside a class that has a method called `Touch`, the bare name `Touch` in `new Touch { ... }` still resolves to the struct, not to the method group. So the object creation does not have to name `UnityEngine.Touch` explicitly, though it may. The old private helpers already used the short name inside classes that had a method called `Touch`, and in the new home that stays the same.

I also thought about folding `Tap` into `GameRun`, since the two suites each have a `Tap` too. But they don't match. The buildings `Tap` takes a screen point, while the delivery `Tap` takes a jar and computes the point itself. The shared part is only the touch sequence followed by the 250 ms wait, and those waits are tied to each suite's own timing comments. Keeping the move to the single identical piece keeps the change mechanical. `Pinch` stays in the buildings tests, since it isn't duplicated in the delivery tests.

Edge cases carry over unchanged because the body is the same. A two-point call gives Began then Ended, which is a tap. With one point, index 0 is tested first, so it yields only Began and the finger is never lifted. That was true before and the callers don't rely on it. An empty array does nothing. The pan test's `Enumerable.Range(0, 12).Select(...).ToArray()` still passes through `params` as-is. The call sites need no other edits beyond swapping `Touch(run, ...)` for `run.Touch(...)`, including those inside the lambda array used for deselect. I should also check that no other test file still defines its own copy that would now shadow the shared one or go stale.

For verification, the existing tests already pin the behaviour. The tap/double/swipe test expects the exact sequence "tap", "swipe", then "tap", "tap", "double". The pan test expects the camera to shift by about 300·30/1080 for a drag that moves 30 px and then 300 px more. The delivery `Enter` waits until `CurrentInterrior` is the building. If all of those still pass, the moved helper produces the same phases, positions and frame counts as before.